The level loading, drawing and hero update code is full of bare numbers: tile size 80 for every spawn and brick rectangle, 40 for the explosion size, 2 for the player-death game state, and 0 or 1 for the wizard's attack state. The old comment that lists the game-state numbers does not even match how they are used. That makes the code hard to read and risky to change. I want these spots to use named values, with gameplay left exactly as it is: same tile grid, same explosion size, same state transitions and sprites.

Right now LoadLevel turns each character of the level grid into a world position with j * 80 and i * 80. That covers the hero's start 'A', ghosts, pumpkins, the six boss types, moving and firing bricks, musical doors, the fire and spear hazards, bats, dragons, cannons, torches and the door '*'. The brick drawing loop builds its rectangle from x * 80 and y * 80 with an 80 by 80 size. The explosion draw hardcodes 40 by 40. Every place where life drops to zero sets gameState = 2. FireWeapon resets wizardAttackstate to 1 and sets it to 0 while X is held. None of these numbers says what it means. The tile size appears in more than twenty places that must all agree.

Other parts of the codebase are already moving to names. gameState is compared with Constants.gameState.playing, preBoss, transition and so on. The texture selection compares wizardAttackstate with (int)WizardAttackState.neutral and shooting, and heroDirection uses (int)Direction.right. This file is one of the last places still writing raw values. If I leave it mixed, a reader has to know by heart that 2 means playerDeath and that 0 means shooting, and the declaration comment that listed "Game = 2, Pause = 3" was misleading anyway.

I'll swap each literal for the matching named value. Grid-to-world positions and brick rectangles use brickWidth and brickHeight, the explosion rectangle uses EXPLOSIONWIDTH and EXPLOSIONHEIGHT, the death branches assign Constants.gameState.playerDeath, and FireWeapon assigns (int)WizardAttackState.neutral or shooting. gameState and wizardAttackstate stay ints. Turning them into real enum-typed fields would be a wider change: it would touch every comparison in other files and need more casts. The enum values are cast to int to match the field and the comparisons elsewhere. I'll update the comments next to the changed lines so they name the state, not the number.

The main risk is a value mismatch. brickWidth and brickHeight should probably both be 80, since the comment above the brick loop still says tiles are 80x80. The explosion constants need to be 40. playerDeath has to equal the 2 that the draw code used for heroDeath.Draw. shooting must be 0 and neutral 1, or the sprite selection breaks. Before relying on them I need to check each definition. Keeping width and height as separate names means x always pairs with brickWidth and y with brickHeight. I need to get that right, because the grid is indexed [i, j] with i as the row.

Some literals stay. The death effect is still placed with the -20 offsets for a 40x40 effect, and the screen is still culled against a fixed 1280x720 rectangle. I'm leaving those alone here. Any remaining uses of 80 for collision or tile lookups in the unchanged parts of the file probably need a follow-up look so they don't drift from brickWidth if it ever changes. Scope is also limited: the duplicated "last boss sets bossPosition" and "last '*' wins" behavior is untouched.

A test should confirm that nothing changes in behavior. Loading a small grid should put each entity at (column * 80, row * 80), as before. Dropping life to zero should leave gameState equal to the value the draw code treats as player death. FireWeapon should give the shooting value while X is held and neutral otherwise. A direct check that brickWidth, brickHeight, the explosion size and the enum values equal 80, 40, 0 and 1 would catch an accidental redefinition early.